Three 3270 erase operations in the emulator's data-stream handling do not do what the protocol requires. The WCC "reset MDT" bit does not clear the modified flag on every field. Erase All Unprotected does not blank the unprotected fields or put the cursor in the first one. Erase Unprotected to Address only moves the write position and erases nothing; it also fails when the stop address is before the current address. Host applications depend on these to reset input screens, so stale user input and stale MDT flags end up being sent back. All three should follow the 3270 rules.

Right now two of the three paths work on buffer position 0 and nothing else. For the WCC reset-MDT bit, the code checks whether `m_screen[0]` holds an attribute byte (the 32..63 range), calls `mdt_clear(0)`, and then calls `incBA(0)` and throws away the result. For Erase All Unprotected, it looks at `m_screen[0]`, clears MDT on it when bit 32 is off, and then loops `incBA(0)` while `m_screen[0]` is not an attribute. That condition never changes, so the loop either ends at once or cannot make progress. Inside the loop it writes a null at position 0 through `writec`. For the order that erases to an address, it calls `newpos(pos + 1)` until `pos < eraseTo` stops holding. That moves the cursor and blanks nothing, and if the stop address is lower than the start it gives up after one step.

The fix for the reset-MDT bit is simple. The field format table already knows every field, so I call `m_fft.ClearAllMDT()` and stop trying to walk attributes by hand.

For Erase All Unprotected I need a traversal that wraps around the buffer. First I scan forward from 0 for the first attribute byte. If there is none, the screen is unformatted and I skip the walk, and the existing `!cursorSet` fallback handles the cursor. If there is one, I walk circularly from that attribute with `incBA` until I am back at it. Each attribute sets the current protection state from bit 32 and clears MDT when the field is unprotected. Each data byte in an unprotected field becomes 0, and the first such byte gets the cursor. Starting on an attribute means the state is always defined before any data byte is touched, and it handles fields that wrap past the end of the buffer.

The erase-to-address order starts mid-field, so before walking I have to know whether the current position is protected. I scan backward with `decBA` for the governing attribute, stopping after `m_iRows * m_iCols` steps. If no attribute turns up, the screen is unformatted and everything counts as unprotected. Otherwise I ask a small helper that looks up the field through `m_fft.Fld(attrPos + 1)` and checks that `Bypass` is 0. I chose the field table over the raw attribute bit because the field table is where protection is tracked for input. I should still check whether the two can disagree, since Erase All Unprotected reads bit 32 directly. Then I walk with `incBA` until `pos != eraseTo` fails. The walk changes protection state at each attribute and nulls unprotected data, then finishes with `newpos(eraseTo)`. I also set `m_bScreenChanged` so the screen redraws.

There are edge cases. Because the walk is a do-while that compares with `!=`, a stop address equal to the current address erases the whole buffer, which is what the 3270 spec says for that case. A stop address below the current one now wraps past the end instead of stopping. Attribute bytes themselves are never overwritten in either walk. For the last buffer position, `attrPos + 1` equals the buffer size, and I need to confirm how `Fld` handles that index.

Tests should cover these cases:
- A reset-MDT WCC clears MDT on several fields, not just one at the start.
- Erase All Unprotected on a screen with mixed protected and unprotected fields, including a field that wraps from the last row to the first, nulls only the unprotected data and puts the cursor on its first character.
- Erase to address starting inside a protected field leaves that field alone until the next unprotected attribute.
- Erase to address with a stop address before the start wraps around.
- Erase to address with a stop address equal to the start clears every unprotected position.
- Erase to address on an unformatted screen clears the whole span.